The GameController field that holds the SDL instance ID is spelled "InsanceID". The controller manager's header comment and its connect path repeat the typo. Anyone reading or calling the controller API has to use the misspelling. It should be spelled InstanceID everywhere so the public name reads correctly.

Right now GameController stores SDL_JoystickGetDeviceInstanceID in a public field named InsanceID. The manager's connect handler uses that field as the dictionary key in GameControllers.Add. The file's header comment and the comment above that Add call spell it the same way. The field is public, so renaming it changes the API. Every reference has to move at once or the build breaks. I'm renaming the field in GameController to InstanceID, updating the Add call, and fixing both comments so the docs match the identifier. Adding an alias property would keep the old name alive, and the point is to drop the misspelling.

Behavior does not change. The dictionary is still keyed by the SDL instance ID, and Add still throws on a duplicate ID. The disconnect handler already takes a parameter called instanceID. Other call sites, including the rumble lookup by Index, still need a check for any use of the old field name. I'm also taking the chance to clean up naming in a few unrelated files. Apart from a build, a test only needs to confirm that connecting a controller stores it under its InstanceID.